The test harness's "press" command invokes a handler even when the button behind it is disabled. Tests can therefore buy an upgrade that is capped or unaffordable, which a real player cannot do. Pressing a disabled button should fail with a clear message and leave the game state unchanged. The "show" output should also list each active ramp with its scale, so tests can check what an upgrade has changed.

Right now the press path resolves the target, builds default argument values and calls method.Invoke on the instance without looking at any UI state. Before invoking, I'll look for a Button. If the instance is a Component, I'll take its own Button. An upgrade cell usually keeps its Button on a child rather than on itself, so failing that I'll scan the direct children for the first one. If a Button is found and it isn't interactable, I'll return "target: the button is disabled" and skip the invoke. If no Button is found, or the instance isn't a Component, I keep today's behaviour of just invoking. I'm only checking direct children, not a deep search, so a nested button won't be found. Returning the message rather than throwing fits how the method already reports a null result on success.

For "show", I'll list every active BoxCollider tagged "Ramp" with its parent's name and its lossyScale.x, formatted invariantly like the boost line values. Tests should cover three things. Pressing a capped cell's button does nothing and returns the disabled message. The listing shows the spawned ramp after purchases. The boost overshoot reflects the speed level, which depends on the float division fix in BoostLine.